The HTML font filter misbehaves in three ways. A config that omits the Remove, ReplaceBefore or ReplaceAfter list throws when the filter starts. With FontFilterType 1 (remove), a font that matches none of the Remove rules is written back once per rule, so two rules duplicate its CSS. With no font rules the CSS is dropped entirely, even though nothing asked for that. With FontFilterType 2 (classes), a family list such as "'Times New Roman', Arial" becomes a class name containing spaces, quotes and commas. I want missing lists treated as empty, unmatched fonts kept exactly once, and one clean class per family list.

At startup the filter reads HtmlFilterConfig and loops over hfc.Remove, hfc.ReplaceBefore and hfc.ReplaceAfter. The existing comment already admits that a missing list deserializes as null and throws in those loops. The simplest fix is to treat a null list as an empty one with a null-coalescing fallback at each foreach. I prefer this to requiring every config to carry dummy entries, which is what the test currently does with its "x"→"x" ReplaceBefore and ReplaceAfter rules.

The removal branch is the real bug. It iterates _fontsToRemove and appends fs.ToString() plus any color for every rule f that fs does not equal. That means N non-matching rules produce N copies, and zero rules produce nothing at all. The intent is "keep fs unless it matches any rule", so I'll replace the loop with a single check using _fontsToRemove.Any(f => fs.Equals(f)) and write the CSS once when there is no match. For an empty rule list, Any returns false and the font is kept. That is the behaviour I want and what "without font rules, no font is removed" should assert.

For class replacement, fs.Family is lowercased and dropped straight into "font-family-{0} ". After the FontCss parsing change, a single quoted name such as "'Arial'" is unquoted, but a list like "'Times New Roman', Arial" is left intact. Its class would then contain whitespace, quotes and commas. I'll collapse every run of whitespace, single or double quotes and commas into one hyphen, then trim leading and trailing hyphens. That gives "font-family-times-new-roman-arial", while a plain "calibri" stays unchanged. This also relies on FontCss no longer stripping the first and last characters of a list that only happens to start with a quote; otherwise the family would arrive already truncated. The file needs Regex and LINQ available, which I should confirm in its usings.

Tests should cover several cases. With FontFilterType 1 and two Remove rules plus no Replace lists, the config loads. A Verdana paragraph matching the first rule loses its style. A red Calibri paragraph that matches neither rule keeps its style exactly once, "margin:0;font-size: 11pt;font-family: Calibri;color:red;". The Times New Roman list survives untouched. With only a Path rule, Verdana is kept. With FontFilterType 2, the family list yields the single hyphenated class. Type 0 still leaves styles as written.